When the model page on the main screen and the separate model window are both open on different sections, painting one and then the other shows the wrong section or a wrong scale. Each view should always paint its own section, whichever painted last.

Draw_Moshiki builds shared module state in Draw_Dan before anything is painted. It sets the zx/zy limits from the picture's client rectangle, builds the scale through MK_PIR_MIN_MAX when MK_Pir_xy(Hoko, Index) is zero, and prepares the outline. Mk_Pir_Disp then paints from that state. The main form's model page and frmMSK each call Mk_Pir_Disp in their paint handlers without rebuilding it. So whichever view called Draw_Moshiki last owns the state, and the other view paints with the wrong picture size and the wrong section.

I could have each paint handler always call Draw_Moshiki. That probably repeats work on every repaint. Instead I'll have Draw_Moshiki record the picture, direction and row it last built for, in public Msk_Pic, Msk_Hoko and Msk_Idx. Each paint handler compares its own picture, sw or idx, and Cmb_gm0600.SelectedIndex with those, and rebuilds only when they differ. The picture has to be part of the check, because the two views can share the same direction and row but have different sizes. A test should open the page on pile row 1 and the window on pile line 4, then paint page, window, page, and check that nothing fails.